The remark properties on the report formula analysis value (RemarkAbsolute, RemarkOnDM, RemarkOnProduct, RemarkOnRefNutrient, RemarkOnVolume) are backed by fields named dkf, dkg, dkh, dki and dkj. These names say nothing about what the fields hold, so anyone reading or debugging the setters has to map each one back to its property by hand. The same kind of opaque naming appears in several other DTO and blob classes. The backing fields should have names that match their properties. Behaviour, serialization and change notifications must stay exactly as they are.

Each remark property on this report DTO follows the same pattern. The getter returns a private string field. The setter returns early when string.Equals with StringComparison.Ordinal finds the old and new text equal, so null assigned over null does nothing. Otherwise it stores the value and raises NotifyOfPropertyChange first for RemarkOption, which is derived from the remarks, and then for the property's own name. The fields behind the five properties are dkf through dkj. Nothing in them ties a field to RemarkAbsolute rather than RemarkOnVolume, and it would be easy to read or write the wrong one when editing a setter.

The fix is a pure rename. Each field takes the property's name in the underscore-prefixed camel case that the codebase already uses for other renamed fields: _remarkAbsolute, _remarkOnDM, _remarkOnProduct, _remarkOnRefNutrient and _remarkOnVolume. I keep the casing of the property names, so RemarkOnDM becomes _remarkOnDM and not _remarkOnDm, which keeps the pairing obvious. I could turn these into auto-properties or pull the repeated compare-store-notify code into a shared helper, but either would touch behaviour, namely the early return and the order of the two notifications. It would also widen the review. Here I only rename and leave the logic alone.

The field declarations sit in another part of the partial class ReportFormulaAnalysisValue, so they must be renamed in the same step or the build breaks. Other members of the class that touch the fields directly still need a look and must be updated with them. Such members could include other remark logic, RemarkOption, copy methods or anything reflection-based. Any serializer that works on fields rather than properties would see new member names. The ReportProperty attributes sit on the properties and the notifications use nameof on the properties, so bindings and report columns keep the same names. I still want to check that nothing persists these private fields by name.

The same cleanup applies elsewhere. In ComplianceFrameworkFilterGroup and FormulaPushPullFrameworkFilterGroup, eqw/eqx and eqq/eqr become _filterLogicalOperatorName and _filters. In LayoutSettingsText, vuh, vui and vuj become _languageId, _content and _useFontFromName. In ProductionOrderProjectConsolidatedMaterialsOverviewRow, the fdi through fdv fields take their property names. In each of those classes the comparisons stay as they are: ordinal for strings, reference equality through object.Equals for the filter lists, and == for the int and the MultiLanguageText. The notification strings also stay the same.

The edge cases are the ones the setters already handle, and none of them should move. Assigning the same text raises nothing. Assigning text that differs only in case counts as a change, because the comparison is ordinal. Clearing an already-null remark raises nothing. Setting a new value raises RemarkOption before the property itself. With a rename, the main risk is accidentally crossing two fields, such as pointing RemarkOnProduct's getter at _remarkOnDM, so I will check each getter and setter pair carefully.

A test should set each of the five remarks to distinct values and read them all back, which catches any crossed field. It should also record PropertyChanged events and confirm that a real change raises RemarkOption and then the property's own name. Finally it should confirm that assigning an equal string, or null over null, raises no events at all. A round-trip through whatever serialization the DTO uses would confirm that the stored shape is unchanged.